On touch devices the pause button is unreliable: pressing it while another finger is on the screen often does nothing, and pause can stay stuck after release. Tilt steering also jumps instead of easing to a new value. Pause should trigger once per press, and steering should ramp smoothly.

Right now UpdateInput never clears `pause` along with the other buttons. Each active touch overwrites it, so the last touch in the list decides. A finger on the throttle listed after the pause touch resets it to false. With no qualifying touches, `pause` keeps its old value, so it can stick true and hide the next press's edge. I'll leave the pause-menu early return first, so a press held through the menu still gives no second edge. After that I'll clear `pause` once per frame, and any touch inside `pauseRect` only sets it true. The same fix goes into AdvancedCarInput and ACInput.

The steering bug is that when `nextVert` changes, `lastVert` takes `nextVert` itself. The ramp probably then starts at its target and snaps. Taking the current `vert` starts it from where steering is now. Tests should check that pause gets one edge with a second touch in either order and clears on release. They should also check that `vert` moves gradually after a target change.